The acceptance filter dialog is out of step with the rest of the import dialogs. It still builds on the old RALVAZA form, message box and CAN ID editor, and it asks the importer about classic CAN through a separate protocol enum. Meanwhile importers now report what they support as ProtocolTypes, and the neighbouring dialogs use the IPE controls. The dialog should use the same base form, message box and CAN ID editor as its neighbours. It should also decide whether to offer the CAN description file types from the protocol flags the importer actually reports. No behaviour should change for the user.

The dialog derives from RALVAZAForm and reports problems through RALVAZAMessageBox. One case is a filter set that accepts every ID, which is refused with an error and leaves the dialog open. The other is a leaking filter, which gets a warning the user can turn off for good through a fixed message GUID. The grid's range-high column is edited through a RALVAZACanIdEdit: the code casts the grid view's ActiveEditor to that type, calls DoValidate, and after ShowEditor writes ErrorText onto it when the lower limit would end up above the upper limit. When it builds the description file filter, it tests importerHelper.SupportedProtocols against SupportedCanProtocol.Can before offering DBC, XML and ARXML.

The neighbouring import dialog code already works with ProtocolTypes. Importers expose AvailableProtocols as ProtocolTypes, and a CAN description importer reports ProtocolTypes.FreeRunning. So the check against a separate SupportedCanProtocol value no longer matches what the helper hands back, and the RALVAZA types are out of step with the IPE family used next door. I want the dialog on the same footing: IPEForm as its base, IPEMessageBox for both messages, and IPECanIdEdit for the editor casts.

For the protocol test I keep the existing shape, a bitwise AND that compares against zero, and only swap the flag for ProtocolTypes.FreeRunning. That way an importer reporting FreeRunning together with other protocols still gets the CAN file types. I could compare SupportedProtocols for equality instead, but that would drop the DBC entries for any importer with more than one flag. I write it as Shared.Types.ProtocolTypes, qualified, rather than adding another using. The file's using list is already long, and the qualified name makes it clear which enum is meant. I still need to check that SupportedProtocols really is typed as ProtocolTypes now; if it isn't, this won't compile, or it will compare unrelated values.

The leak warning's GUID, 9F833422-FDDD-419F-B5E4-F749FE2511B2, has to stay exactly as it is. Users who ticked "don't show again" have that choice stored against it. IsMessageIdDisabled on the new message box must read the same stored choice, and whether IPEMessageBox shares that store with the old box is something I need to confirm. The FilterAcceptsAll path has to keep the dialog open, whatever the new box returns. The DXErrorProvider using goes, because nothing in the file needs it. I leave the ralvaza-prefixed field names, such as ralvazaGridViewCanIdRanges and ralvazaGridColumnRangeHigh, alone. They come from the designer, and renaming them here would mean touching the designer file for nothing. I only update the comment that names the CAN ID editor type.

Other places have to agree with this. The designer must actually create IPECanIdEdit in the grid's repository; if it doesn't, every "as IPECanIdEdit" cast yields null and validation quietly stops running. The Owner.Text caption passed to the message box still assumes the dialog has an owner. Resource strings such as ACCEPTANCE_FILTER_INVALID_FILTER stay the same.

A test should pin down four things. With an importer whose supported protocols include FreeRunning, the open-file filter starts with the "all supported, no LDF" entry for *.dbc, *.xml and *.arxml. With an importer that lacks FreeRunning, those entries are absent. A filter that accepts everything keeps the dialog open. The leak warning is skipped when its GUID has been disabled. If the harness allows it, I'd also check that entering a lower limit above the upper one sets the error text on the active CAN ID editor.